The symbol-library code no longer builds. The list it assembles when a symbol inherits from a parent uses a spread inside an old-style list initializer, which C# rejects. It also relies on file types being imported implicitly. Both need fixing so the build passes with the inheritance merge behaving as before.

When `KiCadSymbols` resolves a symbol that extends a parent, it builds `items` from three parts: the `symbol` word, the child's quoted name (`symbol.Items[1]`), and the parent's remaining items minus `property` and `symbol` lists. The code writes this as `new List<Sx> { ... }` with a `..` spread. A spread element is only legal inside a collection expression, not a collection initializer, so this is a compile error. The fix is to declare `List<Sx> items = [ ... ];`. That keeps the same three parts in the same order and keeps the type a `List<Sx>`, so the property merge that follows is unaffected.

The file probably uses `File` or `Path`, and several other files do too. `System.IO` does not appear to come in implicitly here, probably because of how the desktop SDK handles implicit usings. So I add `using System.IO;` to each affected file rather than a project-wide global using, which keeps the imports explicit. `Path` could clash with `System.Windows.Shapes`, but this file imports `System.Windows` and not `System.Windows.Shapes`, so that is not a concern here. A test should check that a derived symbol still starts with the head word and the child's name, carries the parent's settings, and omits the parent's properties and sub-symbols from that first list.